When a connection's weld type is set to "no weld" (WeldNotExists), the command that builds welds along an uncoiled stiffener or plate path still creates a weld for every intermediate segment in its loop. Only the final-segment weld respects the setting. As a result, users who pick no weld still get stray welds along the path, plus the lines in the weld polyline. The whole path, every segment and not just the last, should honour the weld-type setting, so that "no weld" means no welds are produced.

In the segment loop, the command moves lastPoint_GCS forward to point_GCS and then always calls WeldFactory for the current uncoiledSegment. It computes a direction vector and does further work per segment. The comment there even says a weld is made regardless of weld type. After the loop, LoneSlot runs on weldLine, and the final weld is guarded by SingletonHolder0219 over the context's weld settings not equalling WeldTypeCode.WeldNotExists. So the check exists, but only at the end. That asymmetry is the bug.

My fix is to run the same WeldNotExists check inside the loop and `continue` when it holds. The check must come after lastPoint_GCS is updated, so the point tracking stays consistent even though nothing is built. I could hoist the check outside the loop and skip the whole loop. But checking in place keeps the loop's point bookkeeping intact and mirrors the existing final check, so I'll keep it local. The comment describing the old behaviour also has to be rewritten.

Skipping in the loop has a knock-on effect. weldLine may end up with no lines from the loop, and then the final weld should not be created on its own either. So I'll tighten the final condition to also require SegmentCountAccessor on weldLine to be greater than zero. In practice, if the weld type is WeldNotExists both checks fail anyway. The count guard mainly protects against a degenerate path where the loop adds nothing. I still need to confirm that SegmentCountAccessor counts what the loop adds to weldLine.

A test should pin down two cases. With WeldNotExists, no welds are created for any segment and none at the end. With a real weld type, the same number of welds as before is produced and the polyline stays continuous.